The charting code is full of casts that do nothing: series cast to the trigger interface they already implement, axes and owners cast to the node interface before going to a base constructor, and `null` cast to a parameter type where only one overload could match. They make simple assignments look like they need a conversion and hide what the types really are. I want these casts gone from the triggering class and the related node, fill and style code, with no change in behaviour: the same constructors get called and the same series gets picked as the trigger source.

In `Triggering`, the constructor that takes an `AxisX` passes it to the base constructor through an explicit `(IChartNode)` cast. The code that resolves a series index for each `TriggeringSeriesType` (point line, sample data, sample data block, lite line and digital line series) casts the list element to `ILevelTriggable` before storing it in `m_oTriggerLineSeries`. Each branch first checks that the index is at least 0 and less than the list's `Count`, and all but the point-line branch also check that the list is not null. Only then does it set `seriesFound`.

If these casts can simply be dropped and the code still compiles, then every one of those series types already converts implicitly to `ILevelTriggable`, and `AxisX` to `IChartNode`. In that case the casts are noise. They also hide a useful check: if some series type ever stops implementing the interface, an explicit cast may still compile and only fail at run time, while a plain assignment fails at compile time. That is the main reason to delete them rather than just leave them alone. The bounds and null checks stay exactly as they are. Only the assignment loses its cast.

Removing a cast on a constructor argument is only neutral when overload resolution still lands on the same overload. For `base(axisX)` I need to confirm that the base class has no second single-argument constructor that `AxisX` also fits. The same goes for the `this(null)` and `new Fill(null)` cases in the other files. A bare `null` becomes ambiguous as soon as two reference-type overloads exist. The two-argument `UiSettingsDependentNode` call needs the same check. Its doc comment still says the casts pick the constructor, and that comment will probably need rewording. The `(object)` casts around `is` checks and null comparisons go too. Before dropping those, I should check that none of those types overloads `==`.

I don't expect any change in behaviour. A build with no new ambiguity errors is the main check. Beyond that, a test should pin down that selecting each `TriggeringSeriesType` with a valid index stores that exact list element as the trigger series, and that an out-of-range index leaves `seriesFound` false.